The rate-us panel listens for and sends its messages using ids from an older message list. Other views, such as the settings panel and the pie menu, are moving to one shared set of event ids, so the rate-us panel no longer lines up with its publishers and listeners. It also decides on its own which window opens after a player rates: creature selection in the Creature scene, the crystal window in Leveling. I want the panel on the shared ids, and I want it to announce "player rated" as a single event so other screens decide what follows.

Right now RateUsView subscribes in OnEnable, through a fresh CompositeDisposable, to MessageBase.openRateUS and MessageBase.closeAllWindow. OnMessage switches on those same constants. The open case casts msg.data to bool and shows or hides. The close case clears GameRoot.Instance.windowIsActive and calls Hide. Showing publishes topBarDisable with true and enableBlur with true. Hide publishes topBarDisable with false. After a rate, the view checks the scene name and publishes selectCreature in "Creature" or crystal in "Leveling". The project is consolidating ids: SettingsView now uses GameShareData.EVENT_SETTINGS and EVENT_CLOSE_WINDOWS, and PieControll uses EVENT_BLUR and EVENT_TOAST. If this view stays on the old MessageBase ids, a close-all from the new publishers probably won't reach it, and its blur and top-bar messages probably won't reach whoever now listens on the shared ids.

So I map each id across. openRateUS becomes EVENT_RATE_US, closeAllWindow becomes EVENT_CLOSE_WINDOWS, topBarDisable becomes EVENT_TOP_BAR, and enableBlur becomes EVENT_BLUR. The payloads stay as they are. The switch keeps using these as case labels, so the GameShareData values must be compile-time constants of the same type as msg.id. For the post-rate step, I could have looked for shared equivalents of selectCreature and crystal. Instead I publish one EVENT_RATE_US_RATED from both scene branches. That way the rate-us panel stops knowing which window each scene wants next, and the scene-specific screens can react themselves. I keep the scene-name checks, so in any scene other than Creature or Leveling nothing is published, just as today.

This moves work elsewhere. Whatever used to open creature selection on selectCreature and the crystal window on crystal has to listen for the rated event and check its own scene. Without that, rating leaves the player with no follow-up window. Every publisher of the open event also needs a look, because the bool cast throws on any other payload. That includes the new Drone's rate-us path, which I expect to open this panel. The top-bar and blur listeners need to be on the shared ids too. Hide still sends no blur-off message, and I'm not changing that here.

A test should check a few things. Publishing EVENT_RATE_US with true shows the panel and sends top-bar true and blur true. Publishing it with false hides the panel. EVENT_CLOSE_WINDOWS clears windowIsActive and hides. Rating in Creature or Leveling sends exactly one EVENT_RATE_US_RATED. Finally, nothing in the project still publishes the old MessageBase rate-us or close ids expecting this view to respond.